When I leave the store boxes, the color combo lists (cboカラーFrom and cboカラーto) still carry sales from stores I picked earlier, so narrowing the store range never shrinks the list. Also, picking an item in one combo changes the other. Each list should show only the current choice's sales, and each combo should hold its own selection.

Right now the store-leave handler merges rows into gdtbColor by CD, finding them through Rows.Find on the table's primary key, and never takes any out. The list keeps growing with each store choice. A narrower range (for example 1 after 99999) still shows 101,102,103 when it should show only 101,102. The fix is to clear gdtbColor before the loop refills it. I keep the table object rather than building a new one, so the primary key that Rows.Find needs stays in place. The second bug is that both combos take gdtbColor directly as their DataSource. On the same form they share one CurrencyManager, so they share one binding position.

Giving each combo its own DataView fixes that, because each view gets its own position while both still read the same table. That is lighter than copying the table. A test should leave the boxes with a wide range and then a narrow one, check that both lists show only the current CDs, and then set different indices on the two combos and confirm that each keeps its own.